In updateChannelSettings, the locals that hold the input and output bit sizes are named eBit and aBit. Those names are unclear abbreviations and hide what the values mean, which makes the channel-selection logic hard to read and review. They should be renamed to descriptive English names. Behaviour must stay exactly the same.

updateChannelSettings walks the 4×4 cpModules grid. For every module that has a Channel with a nonzero InputCount, it sets eBit to (lineIndex + 1) * 32. It does the same for aBit when OutputCount is nonzero. Because the outer loop counts lineIndex upward, each value ends up as 32 times the highest line that needs inputs or outputs. The method then picks base.Channel as the first CPXIniModule.Channels entry whose InputCount * InputWidth is at least eBit and whose OutputCount * OutputWidth is at least aBit. The abbreviations give no hint of this, so a reader has to work out which is input and which is output.

I am renaming them to inputBits and outputBits and updating the assignments and the predicate inside the First delegate to match. I am leaving the logic alone, including the assignment that overwrites rather than takes a maximum, the >= comparisons and the First call. A separate cleanup of those would mix a behaviour change into a rename. Both names are local to the method, so nothing else needs to change. Existing tests for channel selection should pass unchanged.